A goal's dates (deadline, target start, actual start and completion date) must hold once they are set on the goal's record. Reading them back, or checking whether a deadline exists, should show exactly what was entered, or the goal form shows wrong dates.

A goal is a ProjectRecord3 with ProjectType set to ProjectGoalType.Goal. Its goal record comes from GetOrCreateGoalRecord(true), which returns a ProjectRecord. The dates a user sees on the goal are probably kept on the goal's project, not on a separate copy in the record. So the record's Deadline, TargetStartDate, ActualStartDate and DateCompleted, and HasDeadline, have to write to and read from that project. If any of them stores its value elsewhere, or returns a default, the form silently loses the date. I still need to check how each property is routed before I decide whether any code beyond a test has to change.

The test should build a fresh goal in the model's database and create its record. It should set all four dates to different values, Start or an offset from it, so that two fields swapped or crossed would fail. It then asserts that HasDeadline is true and that each date reads back unchanged. It sits beside the other Job 11 goal tests.